Scroll views in the app need iOS behaviour that the stock scroll view does not give. They should scroll to an offset over a chosen duration and follow the app's safe-area adjustment setting. The virtualized list view is built on the same scroll view handler, so it must keep its drag-release handling on iOS throughout this work.

Today ExtendedVirtualizeListViewHandler derives from ScrollViewHandler and overrides ConnectHandler and DisconnectHandler with a UIScrollView parameter. It hooks and unhooks Handle_WillEndDragging on that view's WillEndDragging event. The scroll view handlers are being reworked so the app can supply its own iOS scroll view, for example one created with new MauiScrollView() or new ExtendedMauiScrollView(...). As part of that, the base ConnectHandler and DisconnectHandler this class overrides probably now take the platform view as object rather than UIScrollView. If so, the current overrides no longer match anything and will not compile.

I will change both overrides to take object. Each one casts to UIScrollView before touching WillEndDragging. I use a hard cast rather than `as` with a null check: every iOS platform view here should be a UIScrollView, and a quiet null would only hide a broken drag hook. The call order stays as it is, with the base call first and then the subscribe or unsubscribe. Any other subclass of ScrollViewHandler still needs a look for the same signature change. A test should check that Handle_WillEndDragging still runs when a drag on the list ends, and that it no longer runs after the handler disconnects.